The project builds with a set of avoidable warnings and clutter: an integer year is converted to double before date arithmetic, string fields in the observation checks are needlessly turned into strings again, and some variables are declared or assigned but never used, including in the file download routine. I want this tidied so warnings point at real problems. Calculations and validation messages must stay exactly the same.

The Julian day routine computes D2 as 12.0 times (Convert.ToDouble(Year) + 4800), plus Month minus 3.0. Because 12.0 is a double, the multiplication already promotes the result, so the explicit conversion adds nothing. Adding 4800 to an integer year cannot overflow for any plausible date. In the capitalisation helper, Start is declared next to IX and appears to be unused. The validation loop calls ToString on MethodRecording1 and MethodRecording2, and its comment says this is so the check works whatever the field type. The fields are strings, so I compare them with " " directly and drop that comment. One subtle difference: if either field were ever null, ToString would throw, whereas a direct comparison just treats null as unequal to " ". That is probably an improvement, but it is worth keeping in mind.

In the download routine, DownloadSize and WriteSize are assigned and never read, so they can go. I also pass buffer.Length to the read call instead of repeating the literal 4096, so the buffer size is set in one place. A test should pin down unchanged Julian day values for a few known dates, including January and February, since D2 counts those months as part of the previous year. It should also check that "First (left) MethodBox empty" is still added only when the first method is " " and the second is not.